Reusing a single PdfRendererSettings with a PdfBlackWhiteByteRenderingSurface for a second multipage TIFF export should give the same black-and-white output as the first export. Today only one export is checked. Callers who keep settings objects around need repeated exports to stay identical and stay black-and-white.

The test builds a 200-point-high page with a black rectangle. It exports it once through PdfDocumentRenderer.ConvertToMultipageImage, using settings built inline with a PdfBlackWhiteByteRenderingSurface. Then it reads the first IFD for compression 4 and a single strip. Because the settings object is thrown away after one use, nothing checks what happens when the same settings, and so the same surface instance, go into a second export. The renderer probably sizes, fills or otherwise changes that surface during the first run. If state left over from it makes a later export differ, for example by losing the group 4 black-and-white encoding or keeping stale pixels, the current test cannot notice.

I'll put the settings in a local, run a second ConvertToMultipageImage with it on a fresh stream, and assert that both byte arrays are equal. A full byte comparison covers compression, strip layout and pixel data at once. The existing IFD checks on the first stream already fix what "black-and-white" means, so equality carries that over to the second export. Whether the renderer clears or resizes a reused surface still needs a look. The nearby tests on background clearing and per-page frame sizes suggest that area is being worked on too.